When the user agrees to update a feature file's ReceiverAssembly attribute and the file cannot be saved (read-only, locked, access denied), nothing tells them. They believe the file was updated when it was not. Any save failure should be reported with the file name and the reason. The walk should still go on to the remaining files.

Right now, once the user answers Yes, the code sets the ReceiverAssembly attribute on the document element and calls xmlDoc.Save(fileName) inside a try with an empty catch. Any exception is dropped. The loop then continues, leaving the user to think the feature file now points at targetAssembly. The cause is just that empty catch. I could remove the try and let the exception propagate, but that would stop the walk partway through over one bad file, and the comment states the walk is meant to continue.

So I keep the try and catch Exception ex. I show a MessageBox containing fileName and ex.Message, titled "Receiver Assembly - Save Failed", and I update the comment to say the failure is reported. Every failing file gets its own dialog, which is acceptable because the user is already being prompted once per file. A test should make a target file read-only, answer Yes, and confirm that a message naming the file appears and that later files are still processed.